The generated wrapper classes in the Implementations namespace resolve `Main.GameInfo` using a bare `Main` name. That name can bind to the wrong symbol once something else called `Main` comes into scope. The `TypeInfos` lookups should always reach the framework's `Main.GameInfo`, whatever names are nearby, so the wrappers keep compiling and return the right type metadata.

Each wrapper overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos` and a fixed index. In this class the index is 12472, for `impl_30b8_hkpBodyOperation`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is currently found by walking out to the enclosing `NetScriptFramework` namespace. That works only while nothing closer is named `Main`. A type, member or namespace called `Main` in `SkyrimSE`, in `Implementations`, or on a base such as `VirtualObject` would shadow it. Then every wrapper fails to compile, or worse, binds to something else. I probably need to check what in the project introduces or is about to introduce such a name.

I'll write the full `NetScriptFramework.Main` in every generated wrapper. I prefer that to adding a using alias or renaming the other symbol, because the fix is local to each file and needs no new names. The same edit has to go into every file with this pattern, and there are many. The type indices and the `Cast<T>` bodies stay the same. A build check, plus a test that a wrapper such as index 12472 still returns non-empty `TypeInfos`, would pin this down.